Several client test classes each copy the same long sequence for reaching the Main scene. It sets up login settings, loads the Login scene, clicks start or fills in registration, then waits for the player's data. When the login flow changes, every copy has to be edited. Each test should reach Main through one shared path.

In this test's constructor, after creating the GameServerRun, the code sets IUMobileSettings.IUUserName to "Alice", forces English, and clears IsDataLoaded and User. It then calls Program.DefineScenes, loads "Login", settles, clicks startGameBtn, runs until the active scene is "Main" with data loaded and a logged "-> GetUser ", and settles again. The LogIn helper in another test carries the same steps with a name parameter. The registration tests differ in typing a name and email, toggling the rules checkbox, and clicking startNewUserBtn. I want GameServerRun to own these steps as three pieces: loading the login scene for a given stored name, starting the game, and registering. The registration path can then reuse the loading step with an empty name.

Here the constructor becomes a call that loads login as "Alice" followed by a call that starts the game. CurrentFleetId is still reset beforehand. The start-game helper has to keep the final Settle, because the old code settled after reaching Main. GameServerRun then needs the Entities and UnityEngine.SceneManagement usings. The existing battle tests should pass unchanged, and that is the check that behaviour is preserved.